The result view code is littered with casts that do nothing: values cast to object and then straight to an interface, object casts placed in front of `as` checks, enum members cast to int just to compare them, and similar noise. These casts make the selection and TOC tree code harder to read, and they hide which conversions actually matter. I want the result view code cleaned up so that only meaningful conversions remain. Behaviour must not change, in particular how selections are fetched and how the result tree loads.

In this view's presenter code, the selection lookups take `dataProvider["m_Selection"]`, cast it to object, and then cast it to `IMSSelectionTable` before calling `GetSelectionForTable` or `GetSelectionList`. The TOC code also casts `resultRootNode?.TocNode` and `rootResultBackNode.GetSubNode(i)` to object before applying `as`. Both object casts are redundant. An explicit reference cast to an interface, or an `as` test, gives the same result at runtime whether or not the value first passes through object. So I drop them rather than add helpers or change types.

The one thing to check is that each shortened expression still compiles. An `as` or an explicit cast can be rejected at compile time if the static source type provably cannot convert to the target. The object hop would have hidden that, so I need to confirm the declared types of the indexer, `TocNode` and `GetSubNode` allow the direct form. On precedence: `?.` binds tighter than `as`, so a null `resultRootNode` still yields null. `LoadTreeData` still receives null and loads an empty tree, as the comment says.

The same cleanup goes through the neighbouring result view files. It removes the int casts on `AniBarButton` comparisons, the `(EventArgs)` cast in the event-topic fire helper, and the `(TsFileProperties)null` argument. It also removes an unused local in `HandleAnimationStateChanged`, temporaries that are only returned or tested, and the fully qualified `PlotDataHelper` name. The `(TsFileProperties)null` cast probably picks an overload, so I need to confirm `GetTsDataAdd2ResultMap` has no other overload that a bare null would make ambiguous. Tests should pin that selections come back unchanged, that a project without a result root node loads an empty tree, and that the tree still builds as before.